The touch steering control is harder to read than it needs to be. The camera field is named `otherCamera` even though it always holds the scene's main camera. The drag handler stores the swept angle in a one-letter variable. It converts radians to degrees by hand through `System.Math.PI`, and that is the only reason the file pulls in the `System` namespace. I want the class cleaned up so the names say what things are and the conversion uses Unity's own helpers. Steering behaviour must stay exactly the same.

Right now `Start` assigns `Camera.mainCamera` to a field called `otherCamera`. `touchesBegan` and `touchesMoved` then use that field to turn screen positions into world points and rays. The name suggests a secondary camera, which makes the code misleading to readers. I'll rename the field to `mainCamera` at its declaration, in `Start`, and at the three call sites (`ScreenPointToRay` and two `ScreenToWorldPoint` calls). The field is private, so nothing outside this class should be affected. It's still worth a quick search for any reflection or serialized reference, though that's unlikely for a private camera field.

In `touchesMoved`, the angle between the press point and the current pointer around `center` is built from two `Mathf.Atan2` calls. The result is multiplied by `180f / (float)Math.PI` and held in `f`. I'll name it `sweptAngle` and multiply by `Mathf.Rad2Deg` instead, which equals `180/π` as a float. That removes the only use of `System`, so the using directive can go. The result could differ in the last bit of float rounding because the order of operations changes. For a steering direction in degrees that is immaterial. The atan2 argument order (x first, measuring from the y axis) stays as is, so the sign convention doesn't change.

While touching `touchesBegan`, I'll give the locals explicit types. The `default(RaycastHit)` initialization isn't needed because `Physics.Raycast` assigns the out parameter. The back-wheel tag check and the `startAngle` capture stay the same. For testing, I'd pin down that dragging from a start point to an aim point yields the same `direction` as before, including across the ±180° atan2 wrap. I'd also check that a press off the back-wheel collider still doesn't start a drag.